The test suite checks buying a land expansion from its map marker twice: once in a hand-built world that leans on the global wallet and marker manager, and once in a started park. The hand-built version should go, so that coverage comes from the realistic started-park path only.

BuyingALandExpansionFromItsMarkerUnlocksItsTilesForItsCost builds a bare world with NewWorld and constructs a ParkExpansionManager by hand. It loads and tops up Wallet.Instance, then opens marker 3 and calls UI_BuyButton through ParkExpansionIconMarkerManager.Instance. It asserts four things: tile (0,16) starts out not editable, it becomes editable, the wallet drops by the expansion's cost from ParkDatabase, and the marker is gone. All of this goes through process-wide singletons. Probably that makes the test sensitive to the state earlier tests leave behind. It also bypasses the normal park startup, and the other files changing with this probably shift how that startup wires the expansion manager and markers, so the manual setup here no longer matches the real flow.

I am deleting the test rather than patching its setup. The neighbouring ALandExpansionBoughtFromItsMarkerInTheStartedParkIsSaved already drives the same purchase through StartToPark, which is the path players hit. I still need to check that the started-park tests cover what this one asserted: the tile unlock, the exact cost deduction and the marker removal. Any of those that are not covered should be asserted there, so that no coverage is lost.